The hosting register's POS service surrogate is only a shell: it declares its fields but cannot be constructed, and it answers none of the calls the in-store client service expects from the service it hosts. A register that hosts other terminals therefore cannot serve its store. It should be created over the store's state and the location's settings. It should be able to disconnect a terminal, return the current state and settings for its own location, and report that it has no global settings and no data-center link. Any other location must be rejected.

Right now PosServiceSurrogate in Pos.Register.Hosting only has _initStopwatch, _logger and _settingsWithChanges. Nothing sets them, and none of the operations the hosted service needs exist. I'm adding a constructor that takes the store DataSet, the ILocationSettings and an ILoggerFactory. It builds a RequestProcessor over the store and settings and passes it to the base class. It starts the stopwatch, creates the logger and keeps the settings. It sets store.Context to this so the state's context is the request being processed, registers the instance in _instance, and logs the location id, the settings version and the elapsed milliseconds.

The register serves exactly one location, so I'm not adding a cache or a lookup table. GetSettings compares the locationId it is given with _settingsWithChanges.LocationId and throws LocationNotFoundException when they differ. GetCurrentState calls GetSettings first, so a wrong location fails the same way. It then returns RequestProcessor.State cast to DataSet. Its loadStateIfNotInCache parameter is accepted but ignored, because the state is always in memory. GetGlobalSettings returns a new, empty GlobalSettings whatever version is asked for. IsConnectedToDataCenter always returns false. DisconnectClient just hands the client id and reason to HostService. This needs the new usings for System, Syrator.Foundation.HostService, Pos.Exceptions and Pos.Global.Settings.

I still need to check that the base class exposes RequestProcessor and HostService, that _instance is declared elsewhere in this class, and that the callers constructing the surrogate pass the new arguments. Tests should check three things. A matching location id returns the same settings object and the store's DataSet. A different id throws LocationNotFoundException from both GetSettings and GetCurrentState. GetGlobalSettings returns empty settings and IsConnectedToDataCenter is false.